The demo test classes each carry their own private copy of the same setup step. That step creates the demo's main MDI window, shows it, and clicks File New so that a designer window is open. PlainTests has one copy and ScriptingTests has an identical one. Any change to how a test session starts has to be repeated in every class, and the copies can drift apart without anyone noticing. I want one shared way to start a demo session from the existing UI test helpers. Every test class should use it, and each test should keep doing exactly what it does today.

Today PlainTests and ScriptingTests each define a private static Start method. It does four things: it constructs a frmMDI, calls Show on it, calls Ui.Click(mdi, "mnuFileNew"), and returns the window. Every [Fact] in both classes opens with a using block around Start(). The two copies are the same line for line. The duplication comes from nowhere to put shared session setup except each test class.

Ui already holds the menu-clicking and reflection helpers, Click and Field, so the setup belongs there as well. I'll add a generic Start<T>() constrained to Form with new(). It creates the form, shows it, clicks "mnuFileNew" through the existing Click, and returns it. I choose the generic version over a plain frmMDI method on purpose. Each demo probably has its own frmMDI type, so a Ui method hard-wired to one of them would not serve both classes. The type parameter lets each call site name its own main window and get back a correctly typed result without a cast.

Click looks up the menu item with Field, which is typed as object and uses reflection, so the helper does not depend on any particular form type. It does require the form to have a private instance field named mnuFileNew of type MenuItem. Both current callers already rely on that, but a future demo form without that field would fail inside the helper. The helper's doc comment should state this assumption. ScriptingTests keeps its Active helper, since only Start is duplicated.

This is a pure refactor, so no test should change its assertions. Each test changes only its opening line, to Ui.Start<frmMDI>(), and the using block still disposes the window. The check that matters is that every test in both classes still passes. That confirms the helper leaves a designer window active, as the old private Start did.